Files and folders whose names contain characters such as "#", "%" or "?" break the Nextcloud storage backend. Uploading "b#1.txt" into a folder, then listing that folder or downloading the file, fails or hits the wrong resource. The server sees everything after "#" as a fragment and everything after "?" as a query string, so the name is cut short or misread. Every WebDAV operation should treat such names as literal parts of the path: upload, download, copy, delete, existence checks, listing and folder creation. Users name job folders and documents freely, so this matters.

Right now every WebDAV request in this class builds its URI by joining strings. The parts are Url, "/remote.php/dav/files/", AccountName and the raw path. DownloadFile appends EditPath(path) as-is. UploadFile appends directoryPath and fileName. The copy method uses sourcePath for the request URI and the full targetPath URL for the Destination header. The Depth-0 PROPFIND, DeleteContent, GetContentInfoAsync's PropFind call and the fileid PROPFIND all use the raw path too. CheckOrCreateFolder builds its path piece by piece from the raw parts. None of these steps escapes anything.

The cause is plain URI parsing. A "#" starts a fragment, which HttpClient never sends. A "?" starts a query. A "%" gets read as the start of a percent-escape. So a file called "b#1.txt" turns into a request for the folder or for a shorter name. A PUT may even write to the wrong place.

The fix is to escape each path segment separately and keep the "/" separators as they are. Paths here are already slash-separated, and EditPath trims the trailing "/". I'll add a small helper, EscapePath, that splits on '/', runs Uri.EscapeDataString on each piece and joins them again. I don't want to run EscapeDataString over the whole path, because it would encode the slashes as %2F and WebDAV would see one long name. Uri.EscapeUriString would leave "#" and "?" unescaped, so it doesn't solve the problem.

The call sites differ slightly. Where a path goes through EditPath, escaping has to happen after EditPath, so the normalisation still works on the readable string. In UploadFile the file name is a single segment, so it can go straight to Uri.EscapeDataString. The folder part goes through EscapePath. The COPY Destination header must be escaped too, or the server decodes a different target than intended. In CheckOrCreateFolder each part is one segment, so I escape it before appending. The log lines will then show escaped URIs, which is fine. Each call site has to be escaped exactly once, or a "%" would become "%25" twice. For that reason CheckOrCreateFolder and any call that passes an already-built URI need a careful look. An empty path splits into one empty segment, which joins back to an empty string, so the account-root URIs don't change. Leading or doubled slashes leave empty segments but still round-trip.

The response side needs a look as well. GetContentInfoAsync reads the href values back from the PROPFIND response. Those come back percent-encoded, and the code has to decode them into the Path values callers compare against. If it doesn't, the listing would report "b%231.txt". I'll confirm that it decodes, or make it decode. The other storage implementations and the sharing code probably build paths their own way, so they should be checked for the same gap.

The test should do a full round trip with a name containing "#". Upload "b#1.txt" into "Zakazky/Z1". Then check that GetContentInfoAsync lists it with Path "Zakazky/Z1/b#1.txt" in readable form. Then download it and compare the bytes. The existing DeleteContent of the parent folder then covers deleting a tree that holds an escaped name. Names with "%" or "?" and folder names with such characters would be worth adding too, since they exercise CheckOrCreateFolder.